The lobby screen and its helpers expect more from the shared common model than it offers today. They reach it through `CommonModel.Ins` and read state it does not keep: server connection and idle state, the logout countdown, QR code addresses, debug and pay-type settings, service video, and the other lobby state. Several setters change values without telling the views, so screens go stale. The port configuration is also written relative to the working directory rather than beside the program. The model should carry this state, notify listeners when it changes, and keep the logout countdown in step with the player's time.

Right now `CommonModel` is reached only through `Instance`. It has no idea of a logout countdown, and most of the lobby's state has no home in it. The lobby code already calls `CommonModel.Ins` and sets things like `isDebug`, `serverPayType` and `gameQrcodeUrl`. So the cheapest fix that keeps one singleton is an `Ins` property that returns `Instance`, plus the missing members. I won't rename the existing accessor, because other code probably depends on it.

The logout countdown needs the most care, because it has to follow the time bookkeeping that already exists. I'll add a `triggerLogout` float holding the `Time.time` when the countdown started, with 0 meaning none. It gets reset in three places. When saved time arrives and `_userInfo.saveTime` is set from `data.gameTime`, it goes to 0. On logout it goes to 0 next to the other cleared clocks, just before `USER_LOGOUT`. After a charge is applied it becomes `Time.time` if `saveTime` is 0, and 0 otherwise. That last case is the tricky one: a charge that still leaves the player with no time must start the countdown, and one that gives time must cancel it. Making the setter raise `UpdateLogoutCountdown` means the view never polls. The value is set before `ADD_CHARGE` fires, so listeners of that event see the new state.

For the other state that a view shows, I'll use backing fields whose setters raise an event. This covers `serviceConnectedState`, `serverIsFree`, `enableServiceVideo` and `gatewayQrcodeUrl`. `MachineID` changes from a plain pass-through to `DeviceID` into one that also raises `UpdateDevId`. Setting the shutdown time now raises `HourTipState`, so the hour reminder can redraw. Plain flags that nothing displays directly stay as auto-properties with defaults: reminder seconds and save interval at 60, play-game send interval at 5. The derived getters read their source each time and keep no copy that could drift. `jgn` and `jgo` read `ReadPortConfig()`, `iold` is `!exitGame`, `step` is `_machSceneRule`, and `softVersion` is `UpdateUtil.Version`. The port-config getters hit the file on every read, which should be fine at the rate they are used. Each of these message names has to exist in the message type this file raises events with, and that still needs a check.

`restartGameSign` is set in `SetRestartGameSign` but never cleared, so once set it stays on. The status line is now the only sign the player gets, so I'll drop the flag and keep only the hint text. Anything that still reads `restartGameSign` will fail to compile, and I need to search for readers.

`WritePortConfig` currently uses `Config.PortConfigPath` as it is, so the file lands wherever the working directory happens to be. I'll combine it with the directory of the running process's main module. A rooted path passes through `Path.Combine` unchanged, so absolute settings keep working. `ReadPortConfig` probably needs the same base, or a write and the following read will disagree. That needs a look. The smaller helpers go in unchanged in spirit: `EndConnect` closes the hit-test TCP link so it reconnects, `LoginToLoadingScene` loads the "menu" scene, and there are game checks against saves, cloud settings and idle-video settings.

Tests should pin down four things. First, a charge that leaves `saveTime` at 0 sets `triggerLogout` to the current time and raises the countdown event. Second, receiving saved time or logging out clears it. Third, the port config written can be read back from the same place. Fourth, each notifying setter raises its event exactly once per assignment.